The network message handler has several bits of dead or roundabout code that make it harder to read and trigger compiler or analyzer warnings. The heartbeat handler converts the payload to a dictionary and throws the result away. The command-name extraction takes three steps to do a null-safe string read. The advanced-settings handler pre-initialises a variable that is immediately overwritten by a parse. We want this tidied up so the code says what it means, with no change in behaviour for heartbeats, commands or advanced settings.

Right now the heartbeat handler calls `heartbeatData.ToObject<Dictionary<string, object>>()` and discards the result before logging and raising `OnConnectionStatusChanged(true)`. The only observable effect of that call is that it might throw, which would land in the surrounding catch. I'm treating it as leftover rather than a deliberate validation step. Before deleting it, it's worth a quick check that nothing relies on the catch path for malformed heartbeats. Once it's gone, such heartbeats will be accepted as normal.

In the "command" branch, the code reads `jsonMessage["command"]` into `cmdObj`, null-checks it into `commandType`, then coalesces into `cmdKey`. A single expression, `jsonMessage["command"]?.ToString() ?? ""`, gives the same string for every case. That covers a missing token, a null-valued token, and a real value. The existing `string.IsNullOrEmpty(cmdKey)` guard then still rejects bad messages with the same log line.

For the advanced settings, `sensorAngle` is set to 0 and then passed as an `out` argument to `int.TryParse`. The initial value is never observable, because on failure we return early. An inline `out int sensorAngle` matches the neighbouring `msEnabled`, `sleepTime` and `lineCorrection` parses. The same cleanup pattern applies in the HID manager: `GetConnectState` gets an inline out variable, and an always-true `success` flag goes from `GetBatteryInfo`. I'll do those alongside so the style is consistent.

Tests should pin down three things. A command message with a missing or null "command" still logs the format error and produces no `NetworkCommand`. A valid command name still reaches the handler unchanged. An invalid `sensor_angle` still yields the "传感器角度参数无效" error response.